The wash request page needs three fixes. The discount banner should count down the days, hours and minutes left on the offer. The count should stay correct even if the app is paused or the timer fires late. When the offer runs out, the banner and its arrow should hide. The service list should show each service for the car's category as a proper row. When no washer is free for an immediate wash, the user should see the "no washers found" popup.

When nobody is free, TapGestureRecognizer_RightNow pushes NoAvailableWashersPopupPage; the popup the user should get is NoWashersFoundPopupPage, so that one call switches over. I still need to check that the new popup exists and whether anything else uses the old one. The discount needs a countdown that stays right across pauses. A timer callback that subtracts one second from a stored count falls behind whenever ticks are late or the app sleeps. Instead I keep a fixed end time, discountEnd, and put a remainingSecs property in front of it. Reading it gives the seconds from now to the end, never below zero. Setting it fixes the end as now plus that many seconds, so code that hands the page "seconds left" can keep doing so.

CounterDown is the timer callback. It turns the remaining seconds into a TimeSpan, writes Days, Hours and Minutes into remainday, remainhour and remainmin as two digits, and returns true while time is left. At zero it hides arrowbtn and DiscountLayout and returns false, which should stop the timer if it runs under Device.StartTimer; I need to confirm where it gets started. One edge case is that days over 99 print as three digits, which I accept.

The service list gets an explicit ItemTemplate built by CreateServiceCell right after the binding context is set, and I have to make sure that builder is in the page. Tests should cover three things. The services for the car's category should appear as rows. The counter should show zeros and hide the banner once the offer has expired. An immediate request with no washers free should open the no-washers-found popup.